The war tests for a city's avoid-war shield never press the menu's real buttons. On the test map, every tile's terrain is sea. The menu over a city therefore shows a sea tile's buttons, and the shield and cancel-shield buttons are missing. To get past this, the test helper quietly calls the panel's click handler instead, so the tests pass even if the button is never offered. I want the menu over a city to offer the buttons its owner would see over land. The tests should wait for the named button and click it, so the menu itself is exercised.

Today `Press` looks up the button path for a key. If the button exists it clicks it. If not, it falls back to a handler passed in by the caller, such as `menu.OnClickAvoid()` or `menu.OnClickCancelAvoid()`, invoked on the `RedeployPanel`. It then waits five frames. Because the map lays every tile under sea, the fallback is probably what runs every time. The tests prove the handlers work, but not that the menu offers "RedeployButton25" or "RedeployButton26" over a city.

The cleaner fix is to give the opened menu the buttons a city's owner gets over land, then make `Press` strict. I don't want to change the map's terrain or the panel's own button selection for the whole game. Instead, right after `Open` sees the durability slider, the helper reaches into the panel. It reads the private `mTile` and `mTileInfo`, asks `GetMainCityShowType` for the owner's show type, and calls `ShowButtonByType` with a `VarStore` holding the tile info and the tile. It only does this when `GetTerrainType()` is 0, so a map with real land is left alone. The reflection lookups are brittle: a renamed field or method fails with a null reference rather than a clear message. That is acceptable in a test helper, but worth remembering.

`GetMainCityShowType` likely depends on the tile info knowing its city's main coordinate. The service currently builds `TileInfo` with 0 in that slot, so I'm passing `coord` there. It's probably worth checking whether anything else reads that argument as zero.

`Press` drops the handler parameter, and the `System` import goes with `Action`. It now waits up to 100 frames for the button to appear, failing with the menu tree if it never does, and then clicks it. It no longer idles five frames after the click. The shield tests already wait with `FramesUntil` on the following panel, so they should still hold. Both call sites need the handler argument removed. The tests should pin down that each button really appears over a city and that clicking it opens the expected tips panel.